When a leave is assigned over dates that already hold another leave, and the new leave is then refused because the employee has too little balance for its type, the existing leave is still deleted or cut short. For example, an approved CL on 4–5 March disappears when a PL for the same days is refused for want of balance. A refused leave should change nothing. The overlapping leave must stay exactly as it was, because losing an approved leave silently corrupts attendance and balances. A leave that replaces an earlier leave of its own type should still be judged fairly against its balance.

Every branch that saves a new leave entry starts by calling CheckEmployeeLeaveEntry. That method clears the way for the new leave by deleting or trimming existing leaves that overlap its dates. Only after that does the code read LeaveBalance from EmployeesLeavesBalance for the leave type and year, count the days with CommonFunction.GetLeaveDays, and test whether the balance is positive and at least that number of days, or whether IsAllowNegativeBalance is set. When that test fails, nothing new is inserted, but the overlapping leave has already been removed or cut. This is the cause of the bug. The same order appears in the path that handles the next year and in the three later branches that use year.

The plain fix is to call CheckEmployeeLeaveEntry only once the decision to insert has been made. In the first block I move it into both insert branches: the one for unapproved entries, which inserts without a balance test, and the one guarded by the balance condition. In the other three blocks it goes inside the balance-guarded branch, just before the insert. A refused request then leaves the table alone.

Moving the call changes what the balance means, though. Before, CheckEmployeeLeaveEntry had already run when the balance was read. If it removed an approved leave of the same type, that leave's days were presumably back in the balance by then. Now the balance is read before anything is given back. Someone replacing an approved PL with a PL over the same dates could be refused even though the swap costs them nothing overall. I could read the balance after calling CheckEmployeeLeaveEntry and roll back on refusal, but nothing in this code supports undoing its changes. So I compute in advance what it would give back and add that to the balance before the comparison.

The new helper selects approved entries for the same employee and leave type that overlap the new dates. Overlap here means the existing LeaveDate is on or before the new ToDate, and its ToDate is on or after the new FromDate. It also requires that the existing leave either starts on or after the new FromDate or ends after the new ToDate. That leaves out a leave that began earlier and ends inside the new range, which matches my understanding that CheckEmployeeLeaveEntry returns nothing to the balance for that case. I still need to confirm this against its body. For each matching row I clip its dates to the new range and pass them to GetLeaveDays as yyyy-MM-dd strings, keeping the row's own LeaveStatus so half-day entries are counted the same way. I use the parameterised fill so the dates compare as dates. Leaves of other types add nothing, because giving back a CL does not help a PL balance.

Some behaviour stays open. The unapproved branch in the first block never looks at the balance, so the added days do not matter there. In that block, when nextyear differs from initialyear, the balance is adjusted further, and the replaced days are added before that happens. If my reading of what CheckEmployeeLeaveEntry gives back is wrong, the helper's condition will drift from it. The doc comment on the helper should state the assumption so the two are kept in line.

The test should reproduce the reported case. Set up an approved CL on 4–5 March 2025, a PL that may not go negative, and one day of PL balance for 2025. Assign a PL for 4–5 March through frmAssignEmployeeLeaveEntry. The test should then assert two things: the "No more leaves are available for this leave type" message for E101 is shown, and the only entry left is the CL with its original dates. A follow-up test for a same-type replacement that just fits the balance would check the added days.